Splitting a PDF can't be stopped once it starts. Pressing cancel has no effect, and every page or part is still written to disk, which is painful for large documents. When a split fails partway, for example because a single page is larger than the size limit in a size-based split, nothing tells the user. The run just ends quietly and the user is left guessing why files are missing. Cancelling should stop the split promptly without losing a part that is already finished, and any failure during the split should appear as an error message in the window.

Each split mode in the split worker's DoWork runs its own page loop: all pages, the two page-list modes, every page from StartPage onward, and the last page-list loop. None of these loops reads splitWorker.CancellationPending, so a cancel request can't take effect until the whole document is written. CancelAction probably just asks the worker to cancel, but I still need to confirm that and confirm the worker is set to support cancellation. splitWorker_RunWorkerCompleted only sets IsRunning to false. An exception thrown in DoWork, such as the size-limit failure, ends up in e.Error and is never shown to anyone.

For cancellation, I'll check at the top of every per-page loop, before the output name is built and the page is written. If a cancel is pending, I set e.Cancel = true and return. That way the run stops between files and never leaves a half-written one behind. The size-based split works differently, because it gathers pages into a part before saving. There, I'll put the check right after File.Move has put the finished part in place, so the pages gathered so far are kept. I considered checking inside the page-gathering step, but that would throw away work that is nearly done or leave a temporary file behind. Setting e.Cancel matters because RunWorkerCompleted then sees a cancelled run rather than a finished one.

For errors, RunWorkerCompleted runs back on the UI thread, so it can safely show a message box. If e.Error is not null, I'll show its message, and IsRunning = false still runs afterwards in every case. A cancelled run has no error, so cancelling shows nothing. The rotate and merge workers have the same silent-failure gap, and rotate also ignores cancellation, so they get the same treatment. A small showErrorDialog in DialogUtility keeps the "Error" caption consistent across all three.

Tests should check two things. First, a split that is cancelled right after it starts writes fewer files than the document has pages. Second, pressing the run button on a size split, where one page exceeds the limit, brings up exactly one dialog captioned "Error". The existing window-driven split test can use the same press helper and assert that no dialog appears, which replaces its hand-rolled wait loop.